Card pair removal and hand shuffling misbehave. One pass should remove only the first matching pair, as its comment says, but scanning carries on after a match. The shuffle also favours some orders over others. Both should behave as documented and shuffle evenly.

In the pair scan, breakAndCheck is cleared and an inner loop over j looks for a match. When a pair is found, the flag is set, and probably the inner loop breaks. The outer loop over i ignores the flag, though, so it keeps scanning a list that has just shrunk. That can remove a second pair or use stale indices. The simplest fix that keeps the structure is to add !breakAndCheck to the outer loop's condition. The next Update still rescans for further pairs because isGetCard stays set.

The shuffle swaps each slot i with Random.Range(0, myCard.Count). That naive swap gives uneven permutation odds. Drawing from Range(i, myCard.Count) turns it into a proper Fisher–Yates shuffle, and the two-card comment should say "at or after it". A test should check that a hand with two pairs loses exactly one pair per call.